The cleanup loop that removes empty resource folders, from the deepest level upward, names its path variable `dirinfo`. It holds a plain path string, not a DirectoryInfo, so it misleads readers. Give it a name that says what it holds, and leave behavior unchanged.

In this file, the loop walks `resource.Folders` from the full depth down to one. At each step it builds a path by joining `folder` with the first i folder names. It collapses doubled backslashes and deletes the directory only if it exists and `Directory.GetFileSystemEntries` returns nothing. The comment above it notes that a child may already have been removed, which is why it goes deepest first. The logic is fine. The trouble is the name `dirinfo`, which suggests a `DirectoryInfo` object when it is really a string. I'm renaming it to `folderPath` in its declaration and in all three uses.

This fits the wider tidy-up of clearer names, such as replacing `obj` and `x` with `entry`. Those other spots need their own edits, and changing one here affects nothing else. I'm not touching the joining, the replace or the emptiness check, since that would be beyond a rename. A test should confirm that nested empty folders are still removed bottom-up and that non-empty ones survive.